The DrivePort service code uses enum member names that no longer match the shared protocol and status definitions the rest of the solution is moving to. The names are also inconsistent across the service. One place speaks of "stop", another of "STOP", a third of "LENGTH_BASED" for the same target-driven mode, and parameter ids appear under several different spellings. As a result the project probably does not build against the current definitions. It is also hard to check a call against the DrivePort parameter list. I want one naming scheme that follows the device's own parameter, direction and error names, with no change in behaviour.

The service reads each newly found unit's label and its status block over RDM, then registers it with a neutral direction. On every output pass it turns each unit's selected direction into a DMX fragment, and for target-position mode it derives up, down or halt from the distance to the target, with a debounce. It also turns status fields into per-unit errors and per-group errors. All of this refers to enum members such as RDMDefines.ParameterId.DeviceLabel, DrivePortParameterId.Status and RetractTime, DrivePortDirection.stop, retract, extend and TargetPosition, DrivePortErrorType.DriveportNotConnected, and StatusRangeMonitoringLength.Valid and GreaterMaximumValue. Those names no longer line up with the definitions the rest of the code now expects.

The fix is a rename to the protocol-style identifiers in every place. Directions become HALT, UP, DOWN and TARGET. Parameter ids become DEVICE_LABEL, MS_DRIVE_PORT_DATA and MS_RETRACT. Errors become ERROR_NOT_RESPONDING, ERROR_POSITION_HIGH and LOW, ERROR_OVERLOAD and UNDERLOAD, ERROR_PHASE_L1 to L3, ERROR_POWER_UNIT, ERROR_LOAD_SENSOR and ERROR_LENGTH_SENSOR. The range-monitoring cases become OK, EXCEEDED_UPPER and LOWER limits, and the RESERVE_ hardware-limit values. Group errors become GROUP_MEMBER_UNHEALTHY, NON_SIMULTANEOUS_MOVEMENT, MAX_LOAD_DIFF_EXCEEDED and MAX_POS_DIFF_EXCEEDED. I could add aliases that keep the old names alive. That would leave three spellings for the same thing, which is exactly the confusion I want to remove, so I rename outright. There is also a nested RDM namespace under SerialDmxDriver.Common, so an unqualified RDMDefines can become ambiguous. I add a using-alias that pins RDMDefines to SerialDmxDriver.Common.RDMDefines, the same way the Enttec driver file does.

The mapping has to be exact. A positive distance to the target meant retract, and it now becomes UP. A negative distance meant extend, and it becomes DOWN. The existing comment still speaks of retract and extend, so I should check that UP really is the retract direction on the device before I trust the rename. If it is not, the units would move the wrong way. Discovery's status read now uses MS_DRIVE_PORT_DATA, the same id the state-request code uses. The two calls previously used different names (Status and PARAMETERS_GLOBAL), and I need to confirm they were the same PID. Otherwise the payload handed to DrivePortMsData changes.

The edge cases should keep behaving as before. The two reserved hardware-limit values and any unknown length status still throw ArgumentOutOfRangeException. A unit without a target in TARGET mode still gets a HALT fragment. An unhealthy unit still gets HALT. The health check still looks only at the not-responding error. The resync path still compares the response type against the literal "RESPONSE_TYPE_ACK". That now matches the ResponseType.RESPONSE_TYPE_ACK name the state-request code uses, but I leave the string as it is here.

Beyond this file, the state-request helper, the discovery filter, the preset and reset websocket handlers and the hardware worker state all need the same renames. The front end or any serialized form probably needs a look too. If directions or error types go out as enum names in JSON or over the websocket, clients will see HALT instead of stop, so I need to check that before shipping.

Tests should pin down the behaviour rather than the names. Positive and negative distances should map to UP and DOWN, and reaching the target should give HALT. A missing target should give the HALT fragment. Each length and load status should raise or clear the right pair of errors, and the reserved values should throw. A failed connection should make a unit unhealthy and raise GROUP_MEMBER_UNHEALTHY on its group. The resync should send MS_RETRACT with the remaining emergency seconds.